The engine still lives under the old FenroZa naming. Its namespace, its EngineEnums import and the key event argument type are all called FenroZa, while the rest of the codebase is moving to the PosLink name. Please bring this partial class of cEposEngine in line with the other parts, so that every partial declaration sits in the same namespace and refers to the renamed types. A partial class split across two namespaces would compile as two different classes and break the build. Behaviour must not change.

This file declares part of cEposEngine inside Namespace Global.FenroZa. It imports FenroZa.EngineEnums, and the signature of EnterLogicGroupDetails takes objKeyEventArgs as FenroZaKeyEventArgs. The other partial files of cEposEngine are being moved to Global.PosLink and use PosLinkKeyEventArgs. If this file kept the old namespace, VB would treat it as a separate class rather than a piece of the same partial class. Its private members would then no longer see the shared state. The FenroZaKeyEventArgs reference would also no longer resolve once that type is renamed.

The fix is a pure rename. I change the namespace to Global.PosLink, the import to PosLink.EngineEnums, and the parameter type to PosLinkKeyEventArgs. I am not adding an alias or a compatibility shim under the old name. Every partial file has to agree on a single namespace, and keeping both names would only hide files that were missed. The body of EnterLogicGroupDetails stays exactly as it is, including the guard that turns a null szCardNo into an empty string.

Other things still need checking. Any remaining FenroZa references in this file are probably covered by the same rename, but I will search the whole file to be sure. Types such as cFenroZaLoyaltyRequests are being renamed elsewhere and may show up here too. The real test is that the solution compiles with a single cEposEngine type. After that, a loyalty card entry with an empty and a non-empty card number should behave as it did before.